The singleton field in the MelletiaIcon class is misspelled as s_inctance. It is used in Awake, GetIconList and ClickIcon, so the typo spreads through the class and makes the code harder to read and search. The field should read as "instance" everywhere, with no change in behavior. This fits the wider cleanup of unclear names, such as the placeholder variable in the sound loader.

MelletiaIcon keeps a private static s_inctance as its singleton. In Awake it registers itself if the field is null and calls DontDestroyOnLoad. If another instance is already registered, it destroys its own game object. The static GetIconList returns null when there is no instance or when m_load is false. Otherwise it returns m_IconList as an array. ClickIcon forwards to the instance's clickIcon only when the field is non-null. Nothing is wrong with any of this logic. The field name is simply a typo for "instance", and someone grepping for "instance" won't find it.

The field is private static, so I expect every reference to be inside this class. I will rename it consistently in Awake, GetIconList and ClickIcon, and leave every comparison and branch exactly as it is. I am not moving the class onto the generic SingletonMonoBehaviour base that SoundManager uses. That would change the lifecycle and the duplicate-destroy behavior, which is more than a rename should do. The SoundManager loader's hoge local becomes wave_info in the same pass. Any test only needs to confirm that the class still compiles and behaves as before: a second instance destroys itself, GetIconList still returns null before loading, and ClickIcon still does nothing when no instance is registered.